When a shop category closes, its panel slides off screen but stays active, so it can still be found, counted as shown, or take taps while hidden. A closed category should end up switched off once its slide-out finishes, while keeping the closing animation.

In the shop scene setup, each category object from `cats.Go(c.ToString(), false)` gets two tweens. Group 1 brings it in from -800 on y to zero, and group 0 sends it back down to -800. Those tweens are registered as the openers and closers on `shop.shopTweenHandler`. Nothing happens after the closing tween ends, so the category is left active off screen. Anything that asks whether the category is active, or that hits its colliders, still treats it as present.

I'll hook the group 0 tween's `onFinished` to call `DisableObject` on the tween handler with the category as its argument, using the existing `Call`/`Arg` helpers. Deactivating right when the close begins would cut off the slide-out, which is why I tie it to the tween's end. I still need to confirm that `DisableObject` exists on the handler and accepts a GameObject. I also need to check that the opener path reactivates the category before group 1 plays, and what happens if the player reopens it while it is still closing: a late `onFinished` could then switch off a category that is open again. A test should open a category, close it, run past the tween, assert the category is inactive, then reopen it and assert it is active and tappable.